In the options dialog, OK can save settings that a field has refused. For example, if the user types a bad Web Services address and moves the focus away, the error appears once, but OK then saves and closes anyway. OK should recheck every field the user could have changed, keep the dialog open on a bad value, and still save when only the other pages were opened. Cancel should close without error messages.

SaveOptions guards the save with this.Validate(). That only validates the active control. Once the URL box has lost the focus and shown its error, the active control is the OK button, so validation passes and the bad text gets through. I want OK to run the Validating handlers of every page field instead. The base ValidateChildren would also reach pages that were never shown. Those pages hold no user changes, so they should not be able to block the save. So I'll override ValidateChildren to walk the option tree nodes and call ValidateChildren only on each page that IsInitialized. It stops at the first page that refuses, so later pages show no message. The comment says closing the form calls this too, which means Cancel must stop calling Close(). Setting DialogResult alone closes a modal dialog, so Cancel won't show messages.

The tests should pin down three things. First, changing only the Data Fetch page and clicking OK saves with no messages, even though the Web Services page was never opened. Second, with a bad URL, the error appears once when the focus leaves the box and once more from OK, and the dialog stays visible. Third, Cancel adds no third message and leaves the stored URL unchanged.